The comment on the line in EnsureABLoadingIsOkay that sets UTIL.downloadGoogleDocsDirectly to 0 starts with an internal ticket number. The explanation itself is useful, but the bare reference means nothing to readers of the test code. The comment should keep its explanation without the number, and the code's behavior must not change.

The test setup adds Sprite and UI to DataMgr's ListPatchFileThatIsInSA_BecauseItIsBuiltInFile. It then sets UTIL.downloadGoogleDocsDirectly to 0 and starts the loads, and it passes only if notifyLoaded fires before the 60 s timeout. The Korean comment on the assignment explains why direct Google Docs download is turned off: a server rollback, and the asset-bundle check integration testing depends on it. That reason is worth keeping, but the leading "#169332" is a tracker reference. It gives the reader nothing they can act on here.

I will delete only the ticket prefix and leave the Korean explanation and the assignment as they are. Rewriting or translating the note would go beyond what is asked. This is a comment-only edit, so nothing else needs to change and there is no new behavior to test. The existing loading test should still pass exactly as before.